The page no longer compiles. The call that archives an Auftrag does not match the manager's current signature. The cell-value formatting code uses an array syntax that the project's compiler setting rejects. The page needs to build again and behave as before: archiving still removes the row and shows the confirmation, and indexed column values still resolve.

Archiving calls AufträgeManager.ArchiveAuftrag with the selected entry's DbEntry and the page's db context, then removes the row from ViewModel.Auftraege. The manager method now takes a third boolean, so the two-argument call fails to compile. I pass false. The page already owns the context and updates the view itself, so the flag probably turns off extra work inside the manager. I still need to check what the parameter means before settling on false. A test should pin down that archiving marks the entry archived through the passed context and removes exactly that row from the list.

In the cell formatter, the getter is looked up by name ("get_" plus the property name) and invoked with one parsed int argument. The collection-expression form needs a newer language version than the project probably targets. An explicit new object[] gives the same boxed single argument to Invoke, so behaviour stays the same. Non-numeric input still throws from int.Parse. The FilterfelderRessourcenEinträge property rename in another file is not part of this page's build repair.